The same test helpers (StartLevel, Build, Zone, Count) are copy-pasted as private statics across many test classes, such as RopeTests, HeroTests, WorldTests, FollowerTests and PropsTests. Every copy must be edited alike when the level setup changes. The tests should share one copy of each helper.

Today RopeTests keeps its own private StartLevel, which starts Scenes.FirstLevel, runs for half a second and returns the player hero's HeroController. It also keeps a generic Build, which wraps a factory in Engine.Build and returns what it made. Every other test class shown deriving from EngineTest has a byte-identical copy of StartLevel, four of them also copy Build, and several also copy Zone or Count. Since they all inherit EngineTest, the natural home is a set of protected static helpers on that base class. The base already hosts shared helpers like Tap, so nothing new is needed to reach them. That beats a separate static utility class, which would need qualified calls or extra usings.

In RopeTests I only delete the two private copies. MeshOf is specific to ropes and stays. Call sites keep the same names and signatures, so they need no edits. One thing to check is that no class keeps a private helper of the same name with different behaviour, since it would silently hide the base version. The change adds no behaviour, so the existing tests passing unchanged is the check.